Side objects and road types each have several public methods that do exactly the same thing, such as importing from a log or setting a side object up as a track or a wall. Each operation should have a single entry point so the API is smaller and easier to maintain. The side object importer must keep working exactly as before.

In the side object class, the single-argument `OOCCODDQQO(log)` and `ImportFromLog(log)` both just call `OQQCCQOOCC(log)`. `SetAsTrack(update)` only forwards to `OQQOOCCCQQ`, and `SetAsWall(offset, update)` only forwards to `OQOOQQDQCQ`. The road type class has the same pattern: `ImportFromLog` repeats `OQQCCQOOCC`'s call to `OOCCODDQQO(..., true)`, and `SetRoadType` only returns `GetRoadTypeByID`. I'm keeping the methods that hold the real logic and dropping the forwarders, not the other way round, because the forwarders add nothing. Some unused connection and start/end vector fields and draw flags elsewhere can go at the same time.

The side object importer calls `ImportFromLog`, `SetAsTrack` and `SetAsWall`, so it has to switch to the remaining methods. It keeps the same arguments: false for update and `Vector3.zero` as the wall offset. I still need to search the project for any other callers of the removed names, including `SetRoadType`. A test should import one track, one wall and one road preset from a log and check they come out the same as before.